The server GUI hides itself in the tray on minimize even when the user never turned on "minimize to tray". The constructor treats a missing setting as off, but the resize handler treats it as on. The existing test only clicks the menu item and checks the stored setting, so nothing shows how the window really behaves. I want the tests to minimize the server window as the window manager does and click its tray icon for real. That way the with-option and without-option behaviour is checked as users see it, on the X display the tests already run on.

Today the test helpers drive the forms only from inside the process. They invoke handlers, press buttons and read controls on the UI thread. That cannot reproduce a minimize coming from the window manager or a click landing on the tray icon, and those are the paths where the bug lives. In `MainFrm_Resize` the setting is read with a default of true, while the constructor reads it with false. So a fresh install minimizes to the tray. I am changing that default to false as well, and unhooking `MouseMove` in `HideTrayIcon`, because Mono still raises it on a disposed icon and would rebuild one.

For the test side I am adding a small set of helpers that shell out to the X tools: xwininfo, xdotool and wmctrl. Binding Xlib directly would be more fragile for a test project. `Run` reads stdout to the end before `WaitForExit` so a full pipe cannot stall the child. The window manager frames Mono's outer window, and Mono drops a tray icon's inner window, so the control's own `Handle` is the wrong target. I reach the outer window through Mono's internal `Hwnd.ObjectFromHandle(...).WholeWindow` by reflection. For the tray icon I get its private `window` field first. This ties the tests to Mono internals, which I accept for these GUI tests. The tools probably need to be present on the test machine.

The tray may not have embedded the icon yet when the test clicks. So the click waits until xwininfo reports `IsViewable`, which also requires every ancestor to be mapped, and then clicks just inside the window. The test should pin down two cases. Without the setting, a minimize leaves the form visible with no tray icon. With the option on, the window hides, and clicking the icon brings it back.